The live-check toggle on the Calvimex ribbon in Word only changes its own label. Turning it on or off does not actually start or stop live term checking while typing. The toggle should really switch live checking on and off, so its state reflects what the add-in does.

Right now btToogleLiveCheck_Click calls ActivateDeactivateLiveCheck. That method reads btToogleLiveCheck.Checked, which the ribbon has already flipped by the time the handler runs, and only picks the enabled or disabled label from the resources. Nothing else follows the state, and the comments there say so outright. Live checking rests on a thread keyboard hook that reports return, space and punctuation keys, so the toggle has to drive that hook. I'll set TermCheckerAdapter.LiveCheckEnabled from the Checked value inside ActivateDeactivateLiveCheck rather than in the click handler. That way any other caller of the method keeps the label and the hook in step.

The adapter property still needs a look. It should install or remove the hook, and it must tolerate being set twice to the same value, as KeyboardHandler.IsActive already does. I'll also update both comments. A test should check that toggling on activates the hook, toggling off removes it, and the label matches in each case.